In the handler that copies the selected signal rows from a channel's dGrid_S into the graph list of the current graph tab, the graph index variable is named iTgt2. It sits next to iTgt, which is the channel index. The two are easy to confuse, and mixing them up would write rows into the wrong graph grid. Rename the variable so it clearly holds the graph index. Behaviour must stay exactly as it is.

Right now the code parses the selected tab's Tag into iTgt2. The comment above it says the graph tabs carry Tags "0".."2" that index dGrid_G, and the log tab has no Tag. That value then picks which dGrid_G receives the rows. iTgt still picks dGrid_S and ChName. The names iTgt and iTgt2 suggest they are the same kind of thing, but they index different arrays. A slip between them would still compile and quietly put signals into the wrong graph.

I'll rename iTgt2 to iGraph everywhere it appears in this block: the SerchName duplicate check, the Rows.Add call, and the assignments to the number, channel, name and colour cells. iTgt stays as it is, because it still correctly indexes dGrid_S and ChName. Renaming iTgt as well is tempting, but it probably appears outside this block, so I'll leave it alone. Pulling dGrid_G[iGraph] into a local would shorten the lines, but dGrid_G is passed by ref to SerchName. I'd rather not change the form of that call in a change meant only to clarify naming.

Behaviour does not change: same parse, same grids, same random colour. Nothing else in this method should refer to iTgt2 afterwards. I still need to check the else branch beyond the lines I'm touching before building. There is no new behaviour to test. A quick manual check is enough: add signals from each channel to each of the three graph tabs and confirm they land in the matching graph grid with the right channel name.